The load-calculation class that holds the internal-force factors for single- and multi-span beams refers to itself by a namespace-qualified name, Calnovia.Schnittgroessenfaktoren, both in the shared table's declaration and in every table entry it builds. This ties the class to one outer name that is also becoming a manufacturer name elsewhere in the project. The class should refer to its own type without depending on that outer name, so the project keeps building and the table keeps working as the surrounding names change. The factor values themselves must not change.

Today the shared array SchnittgroessenfaktorenFuerEinundmehrfeldtrager is declared as an array of Calnovia.Schnittgroessenfaktoren. The setup code fills indices 0 through 3 with New Calnovia.Schnittgroessenfaktoren(...) calls, each passing a long run of positional factors. All of this sits inside the Schnittgroessenfaktoren class itself, so the class reaches itself through the outer name Calnovia.

That outer name is now also a manufacturer value in the new Hersteller enumeration, next to Galnelio, Fenrimex and the rest. I expect more vendor-named types to arrive, so the word Calnovia is probably going to be used in more than one meaning. Whether the qualified form binds to the right thing then depends on imports and namespace layout that I would rather not rely on. It needs a look across the project's imports, but I do not want this class to be fragile either way.

The cleanest fix is to use the bare name Schnittgroessenfaktoren. Inside the class, that simple name resolves to the containing type itself. Nothing in the class has that exact name: the array field is SchnittgroessenfaktorenFuerEinundmehrfeldtrager, which is a different identifier, so there is nothing to shadow it. I could instead fully qualify the name from the global root, but that would still hard-code the namespace path and break again if the class moves. The bare name has no such dependency.

I will touch only the type references. Every argument stays in place, because the comments warn that swapping two positional values changes results without any compile error. They also note that entry 0 has no negatives and zeros at fixed positions, and that the second value of each pair is at least as large in magnitude as the first. The ReDim bound and its comment about a fifth entry stay as they are. One existing comment still mentions the Calnovia.Schnittgroessenfaktoren constructor; it is prose, not a binding, but I may reword it later.

A test should check three things. The project still compiles. After the factors are initialised, all four array entries exist and are of this class. Their values match the table, with the entry-0 zeros and the pairwise magnitude rule still holding.